The enrolment student list page (Enrol/Eno_InforWrite_1.aspx) needs to work end to end for a given school year. The basic-information tab should list each student with exam number, name, sex, area and school, narrowed by the year and name filters. The fees tab should show each student's amount due, reduction, amount paid and whether fees are cleared, narrowed by year, class and cleared state. Deleting a row from the basic-information grid should remove the student and refresh the list. Staff rely on this page to review a year's intake and chase unpaid fees.

The data and business layers already have BaStuList, which joins each student to charge and school rows for a different listing. Neither tab on this page has a matching query, though. The basic tab needs the area, reached through the student's school and that school's St_SchoolPopedom, plus the speciality class and speciality names. The fees tab needs the charge columns, with the class available for filtering. The grid also has no delete handler yet. I add two queries to the data class, each taking a where clause through DbHelperSQL.Where and ordered by exam number, with thin pass-throughs in the BLL. Reusing BaStuList would give the wrong columns and one row per charge.

A few edge cases matter. The basic query left-joins Es_Charge so it can filter on payment time, so one student with several charges would appear more than once; that is why it selects distinct. Every join has to be a left join, because a student's St_Student_Class can be the literal string 'null' and match no class. The class filter "全部" must therefore not drop such students. For delete, I read St_StudentId from the grid item's DataKeyValues, delete through the BLL, and call the page's existing sqlcl() to rebind. I still need to confirm that grdBaseInfor lists St_StudentId among its data key names.

The test sets up a year that is not active ('没激活'), one area, one school in that area, one class, and two students. One has fully paid and one has paid part. It checks the basic row renders area and school in order, and that the name filter "钱" hides K081. On the fees tab, with cleared = 否, it checks K082's amounts appear and K081 does not. Finally, deleting the first basic row should remove K081 from the page and leave no Es_Student row for id 81.